The basic-settings admin pages pass the outcome of Save back through an out parameter called `flag`, with the local copy in the page handler called `strFlag`. The name says nothing about what "0", "1" and "2" mean, so whoever reads the response branches has to open Save to learn that they stand for not saved, fully saved, and partly saved. I want the name to describe what the value is, consistently across these settings pages, with no change to what the pages respond.

Right now the handler declares `strFlag`, calls `Save(out strFlag, out strErrorInfo)` when the action is "save", and if Save returns true it checks the string. "0" gives "保存失败！", "1" gives ResponseOk, and "2" gives "部分设置项保存失败：<br/>" followed by the collected error text. Inside Save, `flag` starts at "0". It becomes "1" when `arrErrors` is empty and "2" when it is not, and in that case each error message has "<br/>" appended. The code works. The trouble is that "flag" sounds like a yes/no marker, while the value is actually a three-way save status, and the comments around it have to explain that.

I'm renaming the out parameter to `saveResult` and the local to `strSaveResult`. The local keeps the `str` prefix this file already uses for `strErrorInfo` and `strAct`. I'm keeping the plain string codes. Swapping them for an enum or a bool pair would touch every caller and the comparisons across all the sibling pages, which is more than this naming problem calls for. The XML doc `<param>` tag and the existing comments that mention the flag get updated to the new name. Their meaning stays the same, including the note that the "0" branch is reached only if the order in Save changes. The sibling Portal and Shop settings pages get the same rename so the pattern reads the same everywhere. One Shop page also has an error list named `lstSuccess` that should read `lstErrors`.

This is a pure rename, so behaviour must not move. Any test only needs to pin down the existing outcomes: a save where every key updates responds OK, and a save where some keys fail responds with the partial-failure message and each failure line ending in "<br/>". A build confirms there are no leftover references to the old name.